The margin-recalculation loop in the price table maintenance form uses an untyped counter (`linha`). That only compiles because of implicit declaration and inference. Other forms are being cleaned up the same way. The loop counter should be explicitly typed so the code builds cleanly under strict declaration settings and reads clearly.

When column 24 is edited and `cmb_Campos.Text` is "VALOR MARGEM", the handler walks every row of `dgv_Pesquisa` with `For linha = 0 To dgv_Pesquisa.RowCount - 1`. For each row it looks up the cost through `MaterialRepositorio.ObterValorCustoTabelaPrecoMaterial` using the row's `CD_TABELA_PRECO` and `CD_ITEM`. The counter is never declared with a type. It depends on local type inference, or on Option Explicit being off, and under the stricter settings that behaviour is easy to get wrong or fails to compile.

I'm declaring it inline as `Integer`. That matches `RowCount`, so the iteration is unchanged. An empty grid still skips the body, and the row indexing stays the same. I'm doing it inline rather than adding a separate `Dim` above the loop, to keep it consistent with the same fix in `frm_Aviso_Estoque_Minimo`. I'll check that no outer variable named `linha` exists, because the inline declaration would then conflict. A test only needs to confirm that editing the margin column still recalculates every row.